Tidy up the code that gets a contact's id from a remark name. In two places it copies the text after the last "_et_" into a throwaway local, uin_t, and then assigns it to wxh. The extra variable adds noise for no gain. The result must stay exactly the same.

In both branches, when wxh is null or empty and remarkName contains "_et_", the code takes the substring after the last "_et_" and stores it in uin_t. It then copies uin_t into wxh and returns wxh. The local has no other use, and its name is unclear. I will assign the substring straight to wxh and keep the return as it is. That changes no behaviour. I won't fold the two copies into a shared helper, because this pass is only about names and dead temporaries. The same kind of cleanup is happening elsewhere.

The edge cases stay as they are. LastIndexOf still picks the final "_et_". A name ending in "_et_" still gives an empty string. The comment that remarkName must not be null still applies, since Contains is called on it. A test should check that "abc_et_123" returns "123", and that "a_et_b_et_c" returns "c".